Tapping a friend's horse bar on the friend-horse selection screen does nothing. The player should be able to tap a friend's horse to borrow it for the race. The horse goes into the race's friend-horse slot, and the friend is recorded as the lender. If there is no valid slot or no horse, the player should hear a rejection beep instead of getting silent failure.

Today FriendHorseDataBar only displays a horse. The display method takes a UserHorseCard, and if it is null it asserts and returns early. Otherwise it uses the card to fill in images and labels but does not keep it. The owner arrives separately through SetFriendUserData. Nothing handles a tap, so there is no way to act on the bar. To make it selectable, I store the card in a field once the null check passes. Then a click handler can write it into GameInfo.SelectingHorseCard at index FrendInRace and set HorseRentalUser to the stored friendUserData. Putting the logic on the bar keeps it next to the data it already holds, rather than having a parent list look the horse up again.

The guard needs to be exact. The handler beeps if horseCard is null, if FrendInRace is negative, or if SelectingHorseCard.Count is at or below FrendInRace. Only a valid index is written, followed by the decide sound. The button or event trigger in the scene or prefab probably still needs wiring to OnClick, and I still need to check that the race-start code reads HorseRentalUser. A test should cover a valid index, a negative index, an index past the list, and a bar that was never populated.